Two related problems affect how tables are identified. First, when a table is derived from a CREATE TABLE script, the name that comes out is wrong. Instead of the table, such as dbo._cdc_states, it picks up a fragment from the column definitions. Qualified names are also split badly at the dot. Second, the list of available tables is broken. On SQL Server it lists table/column pairs, on PostgreSQL it lists bare column names, and reading each row fails anyway. Users need correct schema-qualified table names in both places so they can pick and reuse the state table.

ExtractTable currently cuts the script at the first occurrence of ") " and takes the last word before it. In a script like "CREATE TABLE [dbo].[test2](\r\n [a] [varchar](255) NULL\r\n)", the first ") " follows "(255". That point is inside the column list, so the last word there belongs to a column definition, not the table name. The anchor I want is the opening parenthesis that follows the table name. I'll search for "(" starting just after the position of "CREATE TABLE", matched case-insensitively. If that keyword is missing, IndexOf returns -1, the start becomes 0, and the search simply begins at the start of the text. If no "(" is found, the function still returns an empty string, so that early exit stays as it is.

The qualified-name split is off by one on both sides. Going by the comment, pos2 marks the last dot. Then table.Substring(0, pos2 + 1) keeps the dot on the schema part, and table.Substring(pos2 + 2) drops the first character of the name part, which is its opening bracket. Each part then goes through RemoveBrackets and RemoveBracketsToQualifierIfNeeded with the wrong text. The parts should be Substring(0, pos2) and Substring(pos2 + 1). I still need to confirm how pos2 is computed in the lines just above, because this fix assumes it is the index of the dot itself.

The table listing has several faults. The PostgreSQL query selects column_name from information_schema.columns. The database name is pasted into it with string.Format, unquoted, so the catalog comparison is not even a valid literal. I'll select table_schema || '.' || table_name from information_schema.tables, limited to base tables, and pass Database as a query argument instead of formatting it in. The placeholder should be {1}; I should double-check that ExecuteQueryMulti numbers its parameters that way. The SQL Server query joins sysobjects and syscolumns, which yields one row per column and the result is not schema-qualified. Querying sys.tables with SCHEMA_NAME(schema_id) gives one schema.table row per table, ordered.

Neither query aliases its column as "matching_name", so dr["matching_name"] fails on every row. Reading dr[0] avoids depending on an alias. The SQL Server query takes no parameters, so its argument array stays empty. With nothing formatted into the text any more, the string.Format call goes away.

Tests should check that ExtractTable returns dbo.test2 for the sample script, including when the column list contains "(255) ". They should also cover a script with no parenthesis (empty result) and an unqualified name (returned unchanged). For the listing, each database type should return schema.table entries, one per table, with no column names. On PostgreSQL the result should include only base tables from the configured catalog.